The notification feed and the inbox thread each work out their own day headings ("Today", "Yesterday", a date, or "Earlier"). The two copies can drift apart. Both screens should name days from one shared rule, so feed headings and thread dividers always read alike.

Right now NotificationsPage builds its section header inline from the group key. A DateTime becomes "Today", "Yesterday" or an en-AU "dddd d MMMM" date, and anything else becomes "Earlier". InboxPage has its own internal DayLabel with the same switch, and its doc comment even says it mirrors the notification feed. Keeping two copies invites them to diverge. The natural home is Formatters, which already holds the date helpers, so I'll add a DayHeading(DateTime?, DateTime today) there. Taking "today" as a parameter keeps it testable. A null day yields "Earlier". I'll use the existing Au culture rather than calling CultureInfo.GetCultureInfo each time.

Then both pages call it and drop their System.Globalization usings. DayLabel goes, and its test moves to FormattersTests. In the inbox I'll name the tuple element Day instead of Item2 for readability. The test should pin Today, Yesterday, a dated day two back ("Monday 2 March" for 4 March 2026), and null giving Earlier.